In the menu transition code, the loop that plays each word's DOTween animations uses the throwaway names `u` and `u_item`. These say nothing about what they hold. The names should describe their contents so the loop reads plainly, with no change in behaviour.

When the transition starts, the method plays the text box tween and plays the selection button's tween backwards. It then walks `wordList`, gets every `DOTweenAnimation` component on each word and calls `DOPlay` on it. The array is called `u` and the loop variable `u_item`, which is unclear and makes a reader stop to work out what they are. Plain names, `tweens` for the array and `tween` for the element, fix that.

I'm keeping the structure the same: the local array from `GetComponents`, the foreach and the `DOPlay` call all stay. This change is only about naming, so it shouldn't also change how the components are fetched. Both names are local to the loop body, so nothing outside this method depends on them. The same kind of cleanup seems to be going on in sibling scripts. No new test is needed. A check in the editor that every word still animates when the transition runs is enough.